Resumable downloads in HttpClientUtil can produce corrupt files. When the server ignores the Range request and sends the full file, the utility still appends it to the partial file and counts progress from the old offset. Error responses are also written to disk as if they were file content. Downloads should be correct whether or not the server supports resuming. Gzip-compressed responses should be handled transparently.

The download method sets a Range header starting at startPosition. It opens the target file with FileMode.Append and starts curPosition at startPosition, without looking at the response. If the server replies 200 with the whole body instead of 206 Partial Content, the full file gets glued onto the partial bytes and progress overshoots. A 4xx or 5xx body would be appended the same way. So I'll call EnsureSuccessStatusCode first. Then I'll treat the response as resumed only when the status is PartialContent. When it is resumed I append and count from startPosition. Otherwise I recreate the file with FileMode.Create and count from 0. Keying on the status code is more reliable than comparing Content-Length against an expected remainder.

While I'm in the constructor, I'll give the HttpClient a handler with GZip automatic decompression. One caveat: with decompression, ContentLength may not match the bytes read, so progress based on it could be off. This client is probably shared, so the handler applies to every request it makes.

Tests should pin down three cases. A 206 response appends. A 200 response overwrites the file and resets the position to 0. An error status throws and leaves the file untouched.